The network helpers leak resources and misreport addresses. The connection check never closes its client when it is done, and the ping helper never disposes its Ping object. IsPublicIPAddress calls text that is not an IP address, and a null address, "public". IPv6 addresses are judged by IPv4 private-range rules. Callers need invalid input rejected and IPv6 loopback, link-local, site-local and unique-local addresses treated as private. The helpers should also release what they open.

The method at the top of the file returns false from its catch block, but nothing closes `client` on any path. Adding a finally block that calls `client.Close()` covers success and failure alike. `Ping(string, int)` creates a `Ping` object and never disposes it, although `Ping` holds unmanaged resources. I wrap only the `Send` call in a using block and keep the reply checks that follow as they are.

`IsPublicIPAddress(string)` returns the negation of `IsPrivateIPAddress(string)`. That overload returns false for text that does not parse, so garbage input comes out as public. Negating the private check cannot express "neither", so I parse the text with `IPAddress.TryParse` and then call the `IPAddress` overload. That overload gets a null guard so it returns false for null as well. Both now match the documented rule that text which does not parse returns false.

`IsPrivateIPAddress(IPAddress)` switches on `addressBytes[0]` using the IPv4 private definitions. For an IPv6 address that first byte means something else, so the result is arbitrary. Before the switch I branch on `AddressFamily.InterNetworkV6` and treat these as private:
- loopback, via `IPAddress.IsLoopback`
- link-local, via `IsIPv6LinkLocal`
- site-local, via `IsIPv6SiteLocal`
- fc00::/7, tested as `(addressBytes[0] & 0xFE) == 0xFC`

I still need to confirm that `System.Net.Sockets` is imported for `AddressFamily`.

Tests should cover:
- a non-IP string is neither public nor private
- null is not public
- ::1, fe80::1, fec0::1, fc00::1 and fd12::1 are private
- a global IPv6 address such as 2001:db8::1 counts as public
- existing IPv4 results are unchanged